Reading from the MPI508 works once per meter instance, but later reads go wrong. A second banks-and-cells read starts from the previous read's counters, lists and results, and the config read carries over its bank position. A second logger read keeps the earlier samples and results. The logger result is trimmed to the range stored on the meter rather than the range the user asked for. A logger status of 3 or an unknown value leaves the read half-finished. I want every read on the same instance to behave like a fresh read, returning exactly the range the user requested.

The class doc comment admits the problem: per-read fields are never reset, so a second read on the same instance continues from the old counters and lists. In the banks-and-cells branch of ReadStructure, List_Banks, List_CellsInBank, BankCount, CellsCount, progress, progressBar, Typy_Pomiarow, data, measData and Result0 through Result9 all keep whatever the last read left in them. The config-read path has the same issue with bank and LastInBank. In the logger branch, logger_result and data_Logger_U_I keep growing from read to read. My plan is to reset all of this state at the start of each read. I'll clear the lists that are already being cleared elsewhere and give fresh instances to the rest, so any caller still holding an earlier result keeps its own copy. Then I'll drop that sentence from the doc comment.

The logger range bug is a separate issue. While reading, ReadFrom and ReadTo advance block by block. So when the parser runs in ReceivedDataLogger, it reads the range from _currentReadingConfig, which is the config retrieved from the meter and not the one the caller passed in. The result is trimmed to the wrong window. Reading it back from the LoggerConfig argument is not possible at that point either, because the handler chain has no access to it. So I'll store the requested bounds in two separate fields when the read starts and give those to ParseLoggerU_I. This keeps the fields the reading loop modifies apart from the range the user chose.

While working on the advance logic, I see that the case-0 branches (ReadFrom already a multiple of 4) add 4, which puts ReadFrom one whole block past where the other remainders put it. The case-1 branch adds 3 and so stops on the block boundary. I'll compute the case-0 value from the block index, (start_logger_block + 1) * 4, so that in every case ReadFrom lands on the last sample of the block just read. I'll also update the comment. I still need to check where start_logger_block is incremented relative to this code, so the index refers to the block just read and not the next one. A 1-based ReadFrom that already sits on a boundary is the case to watch.

For the logger status handling: case 3 raises StructureReadingFinished but leaves communication running, leaves the error handler subscribed, and leaves _isOperationInProgress set. So the next ReadStructure probably thinks an operation is still in progress. The default case does nothing at all, so an unknown status hangs the read. I'll have both fall through to a single branch that stops communication, removes OnCommunicationErrorOccured, clears _isMarkedForAbort and _isOperationInProgress, and then finishes with the empty structure. I considered treating an unknown status as an error instead. But ending cleanly with an empty structure is consistent with what status 3 already did, and callers already handle that.

The cleanup routine removes every chain handler except ReceivedDataFrame, so an aborted banks-and-cells read could leave it attached and it would fire during the next read. I'll add that unsubscription. Removing a handler that was never added is harmless in C#, so this is fine on every path.

Tests should run two reads back to back on one instance. Two banks-and-cells reads must return identical results and progress that starts again from zero. Two logger reads with different ranges must each be trimmed to their own requested range and must not include the earlier samples. A read starting on a multiple of 4 must neither skip nor repeat a block. Status 3 and an unknown status must each finish with an empty structure, report the operation as no longer in progress, and allow a new read straight away.